Several helpers in the coordinate library store a computed value in a local variable only to return that variable on the next line. Sometimes there are two such hops, or a placeholder is initialised to zero and then overwritten. Examples include the radian parsing and formatting wrappers, the height-anomaly correction functions, the bilinear and nine-point grid interpolators, and the tail of the grid-reading routine. This clutter makes short numeric functions harder to read and review. Each function should return its value directly, with the same results, types and signatures, so that the code is easier to follow.

Right now a group of methods compute a result, assign it to a local, and return that local unchanged. GetRadian stores the result of DMSParser in `hudu`. RadianStrOut stores the result of Radian2DMS in `str`. TGOHFixCalus and the FreeHPar-style correction both build `dblHchange` and return it. BilinearGridValue and Interpolate3x3GridValue are worse. Each declares `float result = 0.0f` at the top and assigns the real value at the bottom. It then copies that into a second local, `value`, before returning. Near the end of the grid-reading routine there is also a `value = result; return value;` pair. None of these locals is read again, so they add nothing to the logic.

There is no functional defect here, only noise. The placeholder `result = 0.0f` in the interpolators is a small trap, because a reader may think some branch can return the zero default. It is assigned only once, at the end, and only that final assignment is ever returned. Sibling files in the same library get the same treatment at the same time. These include the Math wrappers such as Sqrt and Sin, the padding helpers, the isometric latitude functions, the Newton interpolation, and the B-spline array size. So the aim is one consistent style across the library, not a change just to this file.

The approach is to return each expression directly. I keep every expression exactly as it is: the negation and the `0.000001` scaling in TGOHFixCalus, and the explicit `(float)` cast on the bilinear formula. The cast already narrows the double expression to float, so returning the cast expression gives the same value as storing it in a float local first. I considered folding GetRadian and RadianStrOut away entirely, since they only forward to DMSParser and Radian2DMS. But they are public, so callers may depend on them, and RadianStrOut pins the `true` argument to direction-letter output. They stay, with one-line bodies. I also keep the existing comments, including the explanations of the rows and columns and of the coefficient signs, next to the return expressions they describe.

There are a few edge cases to check. The `bLat` parameter of GetRadian is still unused, just as before, and I leave the signature alone. In the grid-reading routine, `value` is probably declared earlier in the method. Once it is no longer assigned, it may become an unused local or trigger a compiler warning, so that declaration still needs a look. I also need to make sure that `result` is definitely assigned on every path reaching the final return after the try/finally that disposes `stream`. The existing code already returned it through `value`, so that should not change.

Nothing else has to change for callers, since all signatures and return types stay the same. The parallel edits in the other files are of the same kind. The only non-trivial one replaces `num` with the literal 17 for the `aa` array, and the comment about its first four entries still applies.

Tests should pin down the numeric outputs before and after. Bilinear interpolation at dLat = dLon = 0 should return v00, and at full steps it should return v11, as the comment states. The nine-point interpolation should return the centre node when both offsets are zero, if the Newton helper behaves that way. TGOHFixCalus should return -H0 at (N0, E0), and the FreeHPar correction should return H0 at (B0, L0). RadianStrOut should still produce N/S/E/W letters rather than a minus sign. The grid-reading routine should return the same value for a known sample file. If the existing outputs are compared bit for bit, a float mismatch would show up right away.